When an enemy drops a trophy, players whose system language is Ukrainian or Belarusian see the trophy text in English, and only Russian systems get the Russian text. Those players should get the Russian text too, consistently across all enemy types.

Right now the trophy-drop branch in morayCont checks Application.systemLanguage against SystemLanguage.Russian alone. When it matches, trophyText takes the EnemyBestiary stateText. A second, separate `if` with the inverted test assigns EngStateText. So Ukrainian and Belarusian systems fall through to English, which is probably a worse fit for those players than Russian. I'll widen the first condition to cover Russian, Ukrainian and Belarusian, and turn the second test into a plain `else`. That way the two branches can't drift apart when the language list changes, and exactly one assignment runs. The comment above it, which says only Russian gets stateText, then becomes wrong and needs updating.

The same duplicated check lives in WingedDemonCont, spearCont, SorceressCont, ShooterCont, arhcerCont, boarCont, SoaringCont, BatriderCont and SorcererCont, so each one gets the identical edit. boarCont has the same stale comment, which names Ukrainian and Belarusian explicitly. In arhcerCont the branches have no braces, and IsOpen = true has to stay outside the else. Other places that pick between stateText and EngStateText probably need a look too. A test should confirm that Russian, Ukrainian and Belarusian get stateText, and that English and some other language get EngStateText.